The Enemy start-up code is cluttered. It has a doubly parenthesised cast around the Rigidbody2D lookup and an explicit float cast on the random angular velocity. Clean it up so it reads plainly, with behaviour unchanged. Apply the same tidy-up wherever the cast pattern recurs.

In Enemy.Start, the Rigidbody2D is fetched through GetComponent("Rigidbody2D"). The result is wrapped in two layers of parentheses plus a cast. The random spin is written as an explicit (float) cast of UnityEngine.Random.Range(-100, 100). Neither construct changes behaviour. The extra parentheses are just noise. The (float) is redundant because the int-valued Range result converts implicitly to float when assigned to angularVelocity. So I only need to simplify the expressions: a single cast on the lookup, and no explicit float cast.

I'll keep the string-based GetComponent and the integer Range overload. Switching to GetComponent<Rigidbody2D>() or the float overload of Range would be tempting, but it would change the API used or the spread of values, and this work is purely cosmetic. The same doubled-cast form exists in Bullet.Start and Spawn.addEnemy, so I'll tidy those too. No test should see any difference: velocity, spin range and score text stay as they are.